When XIC extraction through the native reader fails, the result today looks like a chromatogram in which every point has zero intensity. A failed extraction should give empty time and intensity arrays, so callers can tell a failure apart from a real trace that is flat at zero.

The method sizes `times` and `intensities` to the number of RTs the `DataReader` reports. When there are points, it pins both arrays and calls `HPXicReaderImport.GetSingleXic`, passing `nPoints` as the capacity of both buffers. The call's return value is ignored. If the native side fails, the arrays keep their default zeros and the method still returns `this`. Downstream code then sees a full-length trace of zeros that looks like valid data. I want to capture the return code in a local `status`, starting at 0, and replace both arrays with empty ones whenever `status != 0`. Starting at 0 means the zero-scan path, which skips the native call, keeps its empty arrays and is not treated as a failure.

I am choosing empty arrays over throwing so the method keeps its fluent `return this` shape and existing callers keep working. I am assuming nonzero means failure; that convention in the import declaration still needs a check, and `GetSingleXic` has to be declared as returning an int. Tests should cover three cases: a failing status gives zero-length arrays, a success gives populated arrays, and zero scans still give empty arrays.